When a billing record is loaded into the billing main form, the start and end period boxes stay empty. The profile name, notes and city boxes fill in correctly. Those two boxes should show the record's service-period start and end days, so users can see and edit the period along with the rest of the record.

The form binds a set of text boxes and dropdowns to bsBilling. This covers the ship-to address fields, txtSTZipExt and others, plus the revenue item, sold-by and billing cycle selectors. txtStartPeriod and txtEndPeriod have no binding, so they never pick up the record's values. The data is probably already available through the fields ServicePeriod_StartPeriodDay and ServicePeriod_EndPeriodDay, and only the form wiring is missing. The underscored names are unclear to me, and I still need to confirm that the source exposes them under exactly those names.

I'll add two Text bindings alongside the existing ones, using the same formatting-enabled Binding form. I'm choosing this over filling the boxes by hand on load so that edits flow back through the binding source, just as the other fields do. In the existing load test, I'll assert that the two boxes show "1" and "31" for the fixture record. That pins both ends of the period and confirms that a numeric day comes through as plain text.